The main form's code has unclear names. The click handlers on the UI-switch and plugin toolbar buttons use lambda parameters named e and p. The status bar's "Load progress" label still has the designer default name toolStripStatusLabel1. Rename these so the code reads clearly. Behaviour must not change.

The toolbar is built in loops over Kissle.UIs and over the plugins. Each ToolStripButton gets a Click lambda written as (e, p). By WinForms convention e is the event args, yet here it is the first parameter, which is the sender. That misleads anyone reading the handlers. I'll rename both lambdas to (sender, args). Neither body seems to use its parameters, since each works from the captured ui or btn. That makes the rename purely cosmetic, and the handler logic, including the CheckOnClick undo-on-failure handling, stays as it is.

In the designer file I'm also renaming toolStripStatusLabel1 to lblProgress, so it matches lblPending and lblStatus. Its field, its Name string, its Items.AddRange entry and its designer comment all have to change together. I still need to search the rest of the project for any leftover reference to the old name. No new test is needed beyond checking that it builds and that the label still reads "Load progress".